When an overwrite import of a site is given an archive that cannot be unzipped (for example, a missing file), the existing web is deleted first and the import then fails, so the site is lost. A failed unpack should leave the existing site untouched and still return -1.

In ImportSite, when the target web exists and overwrite is set, the code goes straight to deleting the existing web. Only afterwards, below that block, does it call UncompressFiles on the restore file and return -1 if that fails. A bad or missing archive therefore removes the site and then aborts, leaving nothing behind. The unpack is the step most likely to fail on bad input, and it does not depend on the delete, so I move it into the overwrite branch ahead of the delete. If it fails there, I return -1 before any delete is attempted.

The later unzip call has to stay for the paths where no delete happens, such as a web that does not exist or one without overwrite. I reuse importRet as the marker: the later call runs only when importRet is still false, so the archive is not unpacked twice. That assumes importRet is false on entry to those paths, which I should still check. The test should run an overwrite import against a missing zip. It should assert that the result is -1 and that the farm still lists the site's url.